The mini-game scripts still depend on the old SelbeRio and IxreTor utility namespaces, and on mouse event and end-status names that the shared library no longer provides. The scripts need to build against the EduUtils library and its MouseEventType values, so the games compile and respond to clicks exactly as they do today.

CatsSwinging imports SelbeRio.Events, Extension, GameUtil, Interface, Common, Sound and Visual, plus IxreTor.Json, TMPro and UnityEngine.Serialization. Its handlers compare against MouseEventType.CLICK for the relisten button and MouseEventType.DOWN for the clickable object. In EduUtils.Events the enum has only MOUSE_DOWN and MOUSE_CLICK. MOUSE_DOWN is raised from OnMouseDown and MOUSE_CLICK from OnMouseUpAsButton. So these old names no longer compile. I map CLICK to MOUSE_CLICK and DOWN to MOUSE_DOWN, which keeps each handler firing on the same moment as before: relisten on release over the button, the cat moving on press. I do not switch everything to MOUSE_DOWN.

For the imports I point the namespaces at EduUtils. I drop IxreTor.Json, Extension, TMPro and Serialization, since they are probably unused in this file, but the build has to confirm that. The other game scripts get the same treatment, along with the move from EndStatus to FeedbackType for die(). A check in the editor should confirm that relisten still plays the sound only on a completed click and that MoveCat still runs on press while canClick is true.